The loop that runs the stored SQL scripts copies them into a local array named just `t`. That makes the code that splits and executes each script hard to follow. The local should get a descriptive name so the script-running loop reads clearly. Behaviour must not change.

The method copies `_data.Scripts.Values` into a string array sized to `_data.Scripts.Count`. It loops over it by index, logging a "SCRIPT n GO" banner, and passes each entry to `SplitScript`. Each resulting chunk is then set as `command.CommandText`. The array is called `t`, which says nothing. It sits next to other terse locals such as `s`, and the inner loop variable `script` actually holds a split command. That makes it easy to confuse which thing is the whole script and which is a piece.

I'll rename `t` to `scripts` everywhere it is used: the declaration, `CopyTo`, the loop bound and the `SplitScript` argument. Iteration order, the logging and the timeout all stay as they are. I'm leaving `script` and `s` alone to keep the change small. Since the array is local, nothing outside the method needs updating. Existing behaviour tests, if any, should still pass unchanged.